When saving address rows, a SQL error on a row is silently skipped unless a debugger is attached, so users never learn that their edit was lost. Separately, clicking a grid header cell can crash the click handler. Users should see save failures, and header clicks should do nothing.

The save loop catches a SqlException per row. It only calls MessageBox.Show when Debugger.IsAttached, so in normal use a failed row vanishes while the rest are saved. I want the message shown unconditionally. I'm keeping the per-row skip-and-continue behaviour rather than aborting the whole save, because the comment describes that as intended and the remaining rows should still go through. HasChanges is still not reset in the catch, and I'll keep the comment accurate to that. One prompt per failing row could mean several dialogs; that is acceptable for now.

The cell-click handler indexes Columns[e.ColumnIndex] directly. A header or row-header click can give a negative index, which throws. Guarding with e.ColumnIndex >= 0 before the name comparison against StringTable.CachedString995() is the smallest fix. A test should confirm that a negative column index leaves DataRowHelper.MarkSelectedRow uncalled and that a SqlException during save produces a message.